The BerechtigungTransaktionWorker keeps its injected API environment in a private field named `ioe`. That name is unclear: it does not say what the field holds, and it does not match the constructor parameter `apiEnvironment` or the underscore-prefixed private field style we want across the worker classes. Anyone reading the permission-release and ZKZ transaction code has to look up what `ioe` is. Please give the field a descriptive, convention-following name throughout the class. Behaviour must stay exactly the same, with no functional change to how transactions are created or saved.

The class takes an `IApiEnvironment` in its constructor and stores it in a private field called `ioe`. Every method goes through that field. `VnBerechtigungenFreigebenAsync` passes it to a new `TransaktionenWorker`. When no `komponentenCache` is supplied, it builds a `KomponentenCache` from the environment's `Mapper` and resolved managers. It also resolves `ITuerkomponentenManager`, and it resolves `IBerechtigungenManager` to reload Einzelschliessungen by Id. `CreateTransactionsForZkzBerechtigungenAsync` uses the environment's `DbContext` to load references, creates another `TransaktionenWorker` from it, and resolves `ITransaktionenManager` to store the transactions with the current user principal.

The only problem is readability. `ioe` is opaque, and it differs from the constructor parameter name. I will name the field `_apiEnvironment`. That ties it clearly to the parameter and to the interface type, and the leading underscore marks it as a private field. I will keep `this._apiEnvironment = apiEnvironment` in the constructor. The `this.` is now redundant, but it matches the existing line, and changing style beyond the rename is not what this task asks for.

I considered other options. Making the field `readonly` would be a reasonable improvement, since it is only assigned in the constructor. Switching to a primary constructor is another. Both go beyond a pure rename, so I am leaving the field modifiers exactly as they are. I also considered renaming only in some methods or adding a property alias. That would leave two names for the same thing, which is worse than the current state. Every use in the class has to change at once, and since the field is private, nothing outside the class can reference it. Reflection or serialization could in principle see private field names. That seems unlikely for a worker like this, but a quick search for the string "ioe" elsewhere in the project is worth doing to be sure.

There are many use sites. They include the `KomponentenCache` construction line with its four `ResolveService` calls plus `Mapper`, the three `DbContext.EnsureReferenceLoadedAsync` calls, both `TransaktionenWorker` constructions, and the `GetUserPrincipal` argument to `AddRangeAsync`. Missing any one of them would fail to compile, so the compiler catches anything I overlook. The renamed field changes no logic. Control flow, the order of calls, the null check on `komponentenCache`, the `ZkzId != null` filter and the `Count > 0` guards all stay exactly as they are.

No other file needs to change. The interface `IBerechtigungTransaktionWorker` exposes only the methods, not the field. Other classes create `TransaktionenWorker` with their own environment references, and those are out of scope here. If other workers still use `ioe`, they could get the same treatment later, but I am keeping this change limited to the one class.

For testing, a clean build is the main check. The existing tests for `VnBerechtigungenFreigebenAsync` and `CreateTransactionsForZkzBerechtigungenAsync` should pass without modification, since behaviour is identical. If tests exist that mock `IApiEnvironment`, they should confirm that the same services are still resolved. In particular, `ITransaktionenManager.AddRangeAsync` should still receive the transactions together with the user principal, and the cache should still be built only when none is passed in.